When the oscilloscope screen's Open command is used, the user first confirms that recorded data will be cleared and then picks a file. If the user presses Cancel in the file dialog, the recorded channel values are already gone, so the data is lost even though nothing was opened. Cancelling the file dialog should leave the existing recording intact. A test should pin this behaviour down.

In the Oscilloscope code, Open calls ClearScreen after the confirmation prompt but before the OpenFileDialog is shown. That makes cancelling the dialog destructive. The fix there is to call ClearScreen only inside the branch where ShowDialog returns OK. I could instead snapshot the channels and restore them on cancel, but that is clumsier and easy to get wrong. The clear-confirmation prompt still comes first, so the user is asked before choosing a file. Cancelling the prompt itself already returns early, so that path needs no change.

On the test side, AnswerDialogs can only type a path and press OK in the file dialog. I am extending it so that a null path means "press Cancel." When the dialog's file-name combo is found and path is null, it calls form.CancelButton.PerformClick and keeps polling. The doc comment needs updating to describe this. Message boxes are still answered with OK, so the clear-confirmation prompt is accepted. The new test shows a one-channel screen, feeds samples 1 and 2 while running, stops, and calls Open through AnswerDialogs with a null path. It then asserts that the channel still holds 2 samples. That pins down exactly the regression: confirming the clear and then cancelling the file choice must not wipe the data. I am assuming that CancelButton is set on the common file dialog's form, and this is worth checking when the test runs.